Packages hidden in the package settings stay hidden only in some views of the package tree. When the tree is rebuilt from the top, or when the expand button rebuilds a whole node's subtree, the hidden packages come back. They should stay out of every build of the tree, so the user's choice holds no matter how the tree is reloaded or expanded.

Today the hidden-id file written by PackageSetting is read in only one place: the lazy child loading near the node-expand handler. That code deserializes the file inline and filters `_fillPackages` by `ParentId` and the hidden ids. The top-level build calls `BindChildTreeViewAndContinue` with `null` for the filter, so nothing is hidden there. The expand-button path rebuilds the current node's subtree through `BindChildTreeView`, and its comment says plainly that it does this without the hidden-id filter. So the hidden set only applies when nodes happen to load lazily, and the tree's contents depend on which route built it.

I'll move the file read into one static helper, `ReadHiddenPackageIds`, which returns null when the file is missing. Each build then re-reads the current settings instead of caching them, so changes from PackageSetting take effect on the next build. The lazy loader, the top-level build and the expand-all rebuild all take the filter from that helper. A missing file or an empty list still means no filtering.

Tests should pin down two things. First, clicking the reload button keeps the first center tab as "云上资料" and still shows the cached tree. Second, after some packages are hidden, selecting a root node and clicking the expand button leaves only the visible children ("混凝土工程") and expands them, and the collapse button then collapses the root.